The NF-e type in DrateVio.Virtual.Types has no place to record the state (UF) that issued the electronic invoice, the lot number it went out in, or the environment it was issued in. Callers that read or save invoice rows therefore lose this information. It is needed when an invoice has to be queried, cancelled or reconciled later against the authorizing authority. The CT-e and MDF-e types need the same kind of data. The NF-e type should expose these three values, mapped to their database columns. They must stay optional so that existing rows without them still load.

Right now the NF-e type carries the access key, series, unit, an EmissaoEletronica flag and similar fields. Each one is a private backing field wrapped in a property, and the setter calls OnPropertyChanging and OnPropertyChanged. Each property is tagged with AtributoCampo, which gives the column name, SQL type and DbType. Nothing on the type records which UF emitted the invoice, the lot it was sent in, or whether it went to production or homologation. Any code that needs those values has to find them some other way. The CT-e type gets matching fields in the same batch, and the MDF-e type gets the UF and environment ones, so I should keep the naming and typing consistent across all three.

I'll follow the existing pattern exactly rather than add a helper or base class. The mapping layer reads the AtributoCampo metadata. Consistency with the neighbouring properties matters more here than saving a few lines. UfEmissorNFe becomes a varchar string mapped to "ufemissornfe". NumeroLoteNFe becomes a long? on int8 / DbType.Int64, because lot numbers can outgrow int4. AmbienteEmissaoNFe becomes an int? on int4. All three have Obrigatorio = false and nullable CLR types, because older rows won't have values, and a non-nullable int would silently turn NULL into 0. The column-name casing and the property names mirror the CT-e side: UfEmissorCTe, NumeroLoteCTe, AmbienteEmissaoCTe.

The columns "ufemissornfe", "numerolotenfe" and "ambienteemissaonfe" have to exist in the database. The schema script or migration probably still needs a look. So does whatever code populates these values when an invoice is sent. A test should load a row where the three columns are NULL and confirm that the properties come back null. It should also round-trip a lot number above the int32 range. Finally it should check that setting each property raises the change notifications with the correct property name.